The identifiers for UI screen types are named inconsistently: some end in "UI", some in "Ui", some in "Window" (for example MarriageUI, ClanMemberGradeChangeUi, MigrationWindow). This makes them hard to guess and easy to mistype. Every screen type should use one plain naming style without a suffix (Marriage, Migration, ClanMemberGradeChange), and every caller should keep working. Opening and closing screens must behave exactly as before.

In the marriage screen, every failure or finish path closes the screen by calling CloseUiInstancesByType with Management.Abstractions.Uis.MarriageUI. That covers the "formManager.no_rings" case, both connection-error handlers, and the end of the server-response handler. The context-menu handler that opens the screen also closes existing marriage screens by the same name first, so that an earlier pending reply cannot act on the new screen. Once the member is renamed to Marriage, all of these references have to move with it or the build breaks. The same applies to Migration and ClanMemberGradeChange in their callers, and to any using directives that pointed at the old location of these types. I'm renaming outright rather than keeping the old names as duplicate enum aliases, because duplicate names for the same value would bring back exactly the inconsistency this change is meant to remove.

The main risk is anything that depends on the member name rather than its value. A string lookup, a config keyed by name, or a prefab mapping built with ToString would silently stop matching. That still needs a look. Values serialized as integers should be unaffected, provided the order does not change. A test should check that the no-rings path and the error paths still close the marriage screen, and that opening a second marriage screen still closes the first.